The test suites for TordaVo and BribeVio both need to call private form methods and event handlers directly, such as txtCodigo_KeyDown, GuardaModificadoresActuales, bttnPrecio_Click and OnTimerTick. Today they do this through a helper on each project's own Datos class. We want one shared reflection helper in the common test code (Pruebas.Comun) that every project's tests can use. It should also find methods declared on a base class, not only on the form's own type, so tests don't trip over handlers that live higher up the hierarchy.

Right now the tests reach into forms with Datos.Llama(objeto, nombre, args...). That helper belongs to each project's test data class, and I probably don't want to duplicate or keep calling it from every project. I haven't checked how it looks up the method. If it only asks the runtime type for non-public instance members, it would miss private handlers declared on a base form, because private members of a base type don't show up through the derived type. I still need to look at its body to be sure.

The common helper class already exposes Campo and Campo<T> for reading fields. So I'm adding Invoca next to them. It walks from objeto.GetType() up through BaseType. At each level it asks for the method with Instance | NonPublic | Public | DeclaredOnly and invokes the first match. If it reaches the top without a match, it throws MissingMethodException with the method name. DeclaredOnly keeps each lookup to that one type, which also avoids ambiguity when a derived class hides a base member of the same name. One limit remains: overloads at the same level would still make GetMethod throw an ambiguity exception. None of the called names look overloaded, but a signature-based lookup would be the fix if that changes. Exceptions thrown inside the invoked method still surface wrapped in TargetInvocationException, the same as with any reflection call. This file needs "using System;" for Type and MissingMethodException.

Every call site in this test class switches from Datos.Llama to Invoca with identical arguments. That covers the key-down in AbrePaquete and both GuardaModificadoresActuales calls. The sibling TordaVo and BribeVio test files get the same swap, including the call on an uninitialized FrmAC009Vendedores. Datos.Clic stays as it is. These tests already assert on database values after saving, so they exercise the new helper directly. A small test calling a private method declared only on a base class would pin down the inherited lookup.